Saving and opening towers in the Pocket PC form does not keep track of which file is current, and this loses data. After Save As, a plain Save still overwrites the file that was first opened, not the one just saved as. After an open that fails, for example because the tower's environment is in another folder, Save overwrites the file that could not be loaded. Starting the form with a tower file that does not exist throws instead of opening. The form should report the error and still open. Save should follow Save As, and it should never write over a file that failed to open.

Right now `OpenTower` creates the `FileStream` before the `try`, and a comment there says so: a failure to open the file reaches the caller. When the form is built with a path that does not exist, the `FileNotFoundException` comes out of the constructor. Save probably writes to `openTowerFileDialog.FileName`, so that dialog's file name serves as the current file. Save As never updates it. A failed open also leaves the failed path in it, because the dialog set that path before the load failed.

I'll move the stream's creation inside the `try` so the existing `catch` reports the failure with a message box, and guard the close at the end against a null stream. I'll also lift the environment stream to the same scope, so it gets closed when reading it throws. On every failure path I'll clear `openTowerFileDialog.FileName`: the missing-environment early return and both `catch` blocks. That way a later Save has no file to write to and probably asks where. Save As will copy its chosen name into the open dialog's `FileName`. I could keep a separate current-path field, but the code already treats the dialog's name as the current file, so I'll keep that one source of truth. I still need to check the Save handler to confirm it reads that name and falls back to asking when the name is empty. The desktop form needs the same fix.

The test should open a tower, Save As to another file, and remove a point. After Save, the original must be unchanged and the new file must differ. Next it should open a copy placed away from its environment and acknowledge the error. A Save that is answered by cancelling must then leave that copy untouched. Finally, constructing the form with a missing path must show a `FileNotFoundException` message and open with an empty tower.